The save-slot loading menu is hard to read because its local variables have meaningless names such as text, text2, array, value, value2, num, num2 and num3. The path building and file-name parsing in initSaveSlots, and the slot filling in draw, are spread across throwaway temporaries. Please give these locals descriptive names in the prefix style the project already uses for fields such as m_nStartIndex and m_asSaveGames, and tidy the redundant steps. This should make the code easier to maintain. The menu must behave exactly as before: same slots, same order, same log output.

In initSaveSlots the code builds the save directory in three steps. It starts from an empty string, assigns Application.persistentDataPath, then appends "/Gold Rush! Anniversary/Saves/". It then passes string.Empty + text to Directory.GetFiles, copies the result into a second array variable, and for each entry cuts the file name after the last "/" using a separate value2 holding that slash. Names that parse as integers update num when they are larger. Afterwards one entry is built for every j from 0 up to and including num. In draw, a six-element array is filled from m_asSaveGames starting at m_nStartIndex, with Text.Empty() once the index passes Count, and the array goes to drawSlots.

None of this is wrong, but names like num3 and value2 say nothing about what they hold. I am renaming them: sPath, asFiles, sFileName, nNumber and nHighestNumber in initSaveSlots, and asSlots in draw. I am also folding the path into one concatenation, dropping the string.Empty prefix and the extra array alias, and doing the substring in one expression. Each of these is equivalent. Prepending an empty string changes nothing, the alias pointed to the same array, and inlining "/" into LastIndexOf gives the same index. I am not restructuring anything else, such as the TryParse condition, the inclusive upper bound or the six-row padding, because the goal is readability without any change in behavior.

One detail needs a check. I want sFileName in the first loop, but the second loop already declares a local sFileName. The two are declared inside the bodies of two separate, sibling for loops, so the scopes do not overlap and C# accepts both. The log strings "Number of Save Files: " and "Number_FileName: " stay unchanged. Other classes, such as LayerNpcDictionary and Jerrod, are getting the same kind of rename, so I am keeping the prefix style consistent with them.

A test should confirm that behavior is identical. Files named 0 and 3 should still give four rows, with the gaps shown empty. Non-integer names should still be skipped. An empty directory should still produce a single row for 0. In draw, scrolling past the end of the list should still pad the six slots with empty text.